Several files in the protocol library still write fully qualified type names such as System.InvalidOperationException and System.Xml.XmlNode, even where the namespace is already imported. We want these names shortened and the usings tidied so the code reads consistently and stays easy to maintain. Behaviour must not change.

In this command class, the parameter checks throw System.InvalidOperationException with the messages "Update URL not set." and "Update application not set." The ProcessResponse override takes a System.Xml.XmlNode, although System.Xml is already imported and the method body already uses the short name XmlNode. The file has no using for System, which is probably why the exceptions were written out in full. I plan to import System and use the short names. Adding a using directive is less noisy than keeping the prefixes in only some places. I also need to check that the new using does not make any other name in the file ambiguous.

The same cleanup is going on across the library. One command uses XmlDateTimeSerializationMode without its prefix. A handler interface imports System.Threading.Tasks so it can declare Task StopAsync(). The network code drops the SslPolicyErrors alias. A redundant "== true" goes away in the anonymous handler, and the hard-coded 14 becomes BaseEvbelioConnection.HeaderLength. None of this changes what the code does. Existing tests should still pass unchanged, and the exception messages and the override signature must stay exactly the same.